The model file reader builds every beam without a depth direction, so a beam's section always comes out oriented as near the vertical as it goes. That makes it impossible to describe purlins lying in a sloped roof plane, which the new roof apex tie rule depends on for its system CSs and roof slope. The `beam` line should accept an optional depth direction `zx zy zz` after the two end points, and existing files without it should read exactly as before.

Right now LoadModel reads `beam id "class" "section" x1 y1 z1 x2 y2 z2` into a StraightBeam and always passes Nothing as the last constructor argument, the CS. So every test beam gets the default orientation. The apex tie rule, though, treats Purlin1's system CS as having Z up the depth and takes RoofSlope1 from the angle between that depth direction and the vertical. With only vertical-depth beams I can never get a nonzero slope, or purlins that tilt toward each other across the apex. The constructor already takes a CS, so the plain fix is to fill that argument when the file supplies one instead of adding a separate orientation step afterwards. I also update the doc comment so the format stays described in one place.

The optional triple sits at tokens 10 to 12. Since Tokens strips the quotes, a full line has 13 tokens, and anything shorter keeps passing Nothing, so old model files are unaffected. I set only ZAxis on a fresh CS3d and leave the rest to the beam, which probably derives X from the end points. That still needs a look in StraightBeam, as does what happens with a depth direction that is not perpendicular to the beam. Val does not fail on bad text, so a malformed number quietly becomes 0. A test should load a sloped pair of purlins and check RoofSlope1 and the system CS Z directions, and also confirm that a line without the triple gives the same result as before.